The Parsian payment test in PaymentsAndQueueServicesTests uses the request and response folders from the shared app configuration. Those folders outlive a run and are shared with anything else that uses the same settings. As a result, the fake bridge in the test can pick up a stale or foreign request file, or the service can read a reply that was not written for this payment. The test should work only with folders of its own, so its result depends on nothing left behind by other runs. It should still check that the written request carries the expected IP and amount, and it should clean up after itself.

Right now the test takes a scope from fixture.Factory and reads ParsianPosRequestPath and ParsianPosResponsePath from the shared AppConfiguration. It creates those directories if they are missing. It then runs a loop that stands in for the bridge: the loop looks for a request file whose text contains "Amount=25000" and writes "ResponseCode=00" under the same name in the response folder. The folders are never emptied. Leftover request files from earlier runs, or from other code pointed at the same paths, therefore sit next to this payment's file. An old file containing "Amount=25000" would be answered, and a stale reply with a matching name could be read as this payment's answer. The content filter was a workaround for the sharing, but it does not remove the hazard.

The cleaner fix is to isolate the folders rather than filter harder. I'll create a fresh temp directory and put request and response subfolders inside it. I'll derive a factory with WithWebHostBuilder and use UseSetting to override Setting:ParsianPosRequestPath and Setting:ParsianPosResponsePath, so the service under test really writes there. That factory is disposed with await using. The scope, DbContext and service all come from the derived factory. The setting read through IOptions then reflects the overrides, so the bridge loop watches the right place. I could instead clear the shared folders at the start, but that could delete files that something else still needs, so isolation is better.

With private folders, the only file that can appear is this payment's, so the bridge can take the first file it finds. The check moves to the assertions: the bridge returns the request text, and I assert it contains both "IP=127.0.0.1" and "Amount=25000". That is stricter than before, because a wrong amount now fails the test instead of hanging the loop. The BadRequestException check for Amount = 0 stays as it is.

Finally I'll delete the temp folder recursively at the end. If an assertion fails, that cleanup is skipped, but a leftover temp dir is harmless since each run gets a new one. One thing still needs a look: whether the fixture's factory copes with WithWebHostBuilder, for example if it seeds or shares a database, since the device is saved through the derived host.